The time-off request page's delete-area padding triggers don't build: the bare `Layout.PaddingProperty` reference doesn't resolve to the Xamarin.Forms layout property. The project needs to compile again, with the delete area still getting right padding only when deleting is allowed.

Right now `deleteArea` gets two DataTriggers of type StackLayout, both bound to `BindingContext.IsDeleteAllowed` on `newRequestView`. The "true" trigger sets padding to a Thickness of 0,0,10,0 and the "false" trigger sets it to all zeros. Both setters name the property as `Layout.PaddingProperty`. Inside `namespace BrideLor`, the simple name `Layout` probably binds to something other than the Xamarin.Forms type, likely a type or member in scope with that name. Anything declared in the enclosing namespace wins over a `using Xamarin.Forms` import, so adding or changing usings won't fix it.

I'll fully qualify both setters as `Xamarin.Forms.Layout.PaddingProperty`. `StackLayout.PaddingProperty` would also reach the inherited static, but the full name keeps the intent clear and can't be shadowed. The trigger values, bindings and thicknesses stay as they are. Other views are also getting their named-element fields declared by hand in partial classes so the whole project builds. To check the fix, build the project, then toggle `IsDeleteAllowed` and confirm the right padding switches between 10 and 0.